The reference-documents settings form chooses how the user name is stored, but its three radio-button choices seem to point at enum values that `UserNameStorageModeEnum` probably no longer offers. The form should again map current user, stored user and "Other" to the enum's real values.

Right now the form sets `userNameStorageMode` from three radio buttons. `rbCurrentUser` gives `currentUser`, and `rbStoredUser` gives `storedUser`. Anything else gives `userByValue` and copies `txtUserName.Text` into `userNameValue`. Those lowercase member names probably don't match the enum's members, which I expect are `ActualUser`, `UserFromDocument` and `Other`; that still needs a check against the enum. Some other enums are getting alias members so that the names other callers use still resolve. I could add lowercase aliases here too, but this form is the only caller I know of that uses these names. Pointing it at the real members is simpler than keeping duplicate names alive in the enum.

The branching itself stays the same. `userNameValue` stays null unless "Other" is picked, and in that case it may be an empty string. A test should select each radio button in turn and check the resulting mode. It should also confirm that the "Other" choice carries the text box value through, even when that value is empty.